The script player takes only a script file, and every run starts with empty PlayerPrefs, so saved settings and progress can never carry over from one run to the next. I want an optional PlayerPrefs file to be passable on the command line so that state persists between runs, and the usage text should explain it.

Main checks that a script path was given and exists, printing Usage or a "no script file" message and returning 2 otherwise. It then calls Run(args[0], null). Run already takes a second argument, and from the call here it is probably the PlayerPrefs file path, with null meaning fresh in-memory prefs. Nobody can reach that parameter from the command line today, because Main hard-codes null. The simplest fix is to pass args[1] when args.Length > 1 and to keep null otherwise. That way a bare "player SCRIPT" behaves exactly as before. I don't need a new flag or option parser, since a single optional positional argument matches the existing style.

Extra arguments beyond the second are still ignored silently. I should check that Run copes with a prefs path that doesn't exist yet, probably by creating it on save. The Usage string needs "[PREFS]" and a line explaining that the file is kept between runs. A test should run a script that sets a pref, then run a second script with the same prefs file and check that it sees the value. It should also confirm that a run without PREFS starts empty.